The HTTP client's error-handling path uses a terse variable name, `m`, for the deserialized error body. That makes the throw expression hard to read at a glance. Rename it so the code says what it holds, with no change in behavior.

In the method that builds an exception from a failed response, the body is read as a string and deserialized into a `MessageResponse`. A `JsonException` sets the result to null. If the result is null, it throws a `CaughtableException` with the generic "Có lỗi xảy ra, vui lòng liên hệ quản trị viên" message; otherwise it throws one built from the response's `Code` and `Message`. The variable is called `m`, which says nothing. I will rename it to `error`, since it is the server's error payload.

I will not restructure anything else. The try/catch, the null fallback and the ternary throw stay as they are, so this is purely a rename. The same kind of naming cleanup is going into the content-tracing helpers alongside this, for consistency. Nothing new needs testing. Existing tests for malformed-JSON and valid-error bodies should still pass, and they should still show the fallback message for malformed bodies and the code and message for valid ones.